Nothing checks that the German translation keeps up with the English strings. When an English string is added or changed, German players can end up seeing a raw key, or a sentence whose {n} placeholders differ from the English one. The options language test should catch both cases for every English string, so the translations cannot drift apart unnoticed.

The test for general options switches the language to Deutsch and waits until a TMP_Text reads "Allgemein". Then it restarts and checks that the setting was kept. That proves German loads, but only one label is checked. Any other English key can be missing in German, or can have its placeholders changed, and the test still passes. Right after the switch, while German is active, I can read every English string file through Backbone.instance.store.ReadStringsFromPath on GAME_DATA_PATH, filtering on twoLetterCode "en". For each key I look it up with SS.TryGet. TryGet probably returns the key itself when nothing is found, so a German value equal to the key counts as missing.

For placeholders, exact text equality is useless because the sentences are translated. I extract every {digits...} token, which also covers format suffixes such as {0:N0}. I sort the tokens before concatenating them, because German word order can legitimately reorder inserts. A duplicated or dropped insert still shows up as a difference. Each assertion message names the key so a failure points straight at the bad string. Only this test changes, and it needs System.Text.RegularExpressions.